The debug load code copies each saved digit into a throwaway local variable before storing it in ApplicationController.eventInfo or itemInfo. This adds noise for no reason. The load loops should be tidied so they read directly, with loading behaviour left exactly as it is.

In DebugLoadButton, each branch reads the string from PlayerPrefs under stringKey. It then loops i up to the length of ApplicationController.saveEventInfo, or saveItemInfo for items. On each pass it parses the one-character substring at i into a local val and assigns val to eventInfo[i] or itemInfo[i]. The local exists only to be copied once. I'll assign the result of int.Parse(saveString.Substring(i, 1)) straight into the array element. Parse order and exception behaviour stay the same, including when the string is shorter than the loop bound or holds a non-digit. The loop bounds still use the save arrays while writing the info arrays, and I'm not touching that.

This is the same inline-the-temporary cleanup going into the save button, ShareButton and ScreenGetItem. No behaviour should change, so a save-then-load round trip restoring identical eventInfo and itemInfo values is the thing to pin down.